In the garage, trying to buy or upgrade a bike without enough gold does nothing: no offer to buy a gold pack appears and no store purchase starts. The novice bike offer also just logs. Players need the gold offer and the novice purchase to work.

Today `BuyGold` in GaragePanel looks up the next gold pack with `GetIapInfoWithNeedGold(needGold)` and then drops the result. The OnBuy9 branch does the same and calls `GetIapInfoWithNeedGold(needGolds)` directly, ignoring the return value, so the player is never shown an offer. In the `noviceIap` branch, the "GaragePanel,OnBuy2" path only writes a log line and never calls `IapManager.instance.InPurchasing(carIapInfo)`.

I'll make `BuyGold` open the "CommonWindowPanel" window and call `ShowBuyGold` with the pack's price and gold amount. Confirming calls `InPurchasing(iapinfo)`; the cancel callback does nothing. OnBuy9 will route through `BuyGold(needGolds, true)` so the prompt lives in one place instead of being repeated inline. The novice branch will call `InPurchasing(carIapInfo)`. ShowSpecailLevelModel and GarageNode get the same prompt so the behaviour stays consistent. GarageNode also records the glove key and id before purchasing.

One edge case still needs a check: `GetIapInfoWithNeedGold` might return null when no pack is large enough. Tests should pin down that confirming the dialog makes the store client receive a purchase for the expected product, and that cancelling sends none.